The portal controller that handles scheduled XML exports and on-demand XML generation does not compile against the shared export-type enumeration. It refers to export kinds by names that the enumeration does not use: issued CFEs, received CFEs, filed reports, and the two-kind combinations. Until this is fixed the portal cannot be built or tested. The export screens should keep behaving as they do now: the same default plans, the same filling-in of missing plans, the same kinds generated for each checkbox combination, and the same mapping from the enable-export id to a kind.

The controller does three things with `TipoExportacionXml`. When a company has fewer than three planned exports, it fills in the missing ones. With none, it creates issued (daily, disabled), received (weekly) and reports (monthly). With one or two, it works out which kinds are absent from the first one or two entries and adds those as daily plans. The on-demand generator picks a value from three booleans and passes it to `ExportacionXml.Generar`. It ORs all three kinds together when every box is ticked, and uses single or two-kind values otherwise. `HabilitarExportacion` maps `IdExp` 0 to issued, 1 to received, and anything else to reports. Every one of these references uses `CfeEmitido`, `CfeRecibido`, `ReportesPresentados`, `CfeEmitidoCfeRecibido`, `CfeEmitidoReportesPresentados` and `CfeRecibidoReportesPresentados`.

The enumeration the portal builds against names these members differently. The plurals are probably `CfeEmitidos`, `CfeRecibidos` and `Reportes`, with combinations `CfeEmitidosRecibidos`, `CfeEmitidosReportes` and `CfeRecibidosReportes`. As a result every reference in this file fails to resolve. Nothing about the logic is wrong; only the spellings are out of step.

I could instead add the old names to the enumeration as aliases. Elsewhere the common library does exactly that for another enum, mapping portal names such as `CFE` and `CFERECIBIDO` onto existing members. I prefer to correct the references here. This controller is the one place I'm touching that uses these spellings, and aliases would leave two names for every export kind in a type the scheduler and generator probably also switch on. Renaming the references keeps the numeric values untouched. That matters because plans already stored with a `Tipo` must still read back as the same kind.

Some points need checking before I rely on the new names. The all-three case combines the members with `|`, so the type is presumably a flags enum. I should confirm that each two-kind member is numerically the OR of its parts. Otherwise `Generar` might receive something other than what the checkboxes ask for. The fill-in branches compare `Tipo` with `==`, so stored plans must each hold a single kind rather than a combination; I'll keep that assumption as it is. The default issued plan still sets `Habilitada = false` explicitly while the other two rely on the default; I'm not changing that here.

No other line of the controller needs to change. I'll still search the portal views and any scripts that post export kinds by name, in case they bind to the member names as strings rather than the numeric values. A rename would silently break those. Other files moving to the common library's current names, such as trigger and indicator enums, are separate corrections.

A test should pin the behaviour that the renaming could quietly alter. One case is a company with no plans getting exactly issued, received and reports, with the stated periodicities. Another is one or two existing plans being completed with the missing kinds. The enable mapping should also be checked: 0 gives issued, 1 gives received, and 2 gives reports. If `Generar` can be observed, each checkbox combination should request the matching value, especially the all-three OR. The new portal controller tests already set up a session with a signed-in user, so these tests can sit alongside them.